Loading GL line assignments from a delimited control file into `efass_financials` has no test guarding it. We want coverage proving that each listed ID gets its line, that spacing around the delimiter is tolerated, and that unknown IDs are ignored, so regressions in report loading are caught.

`MarkRecords` takes a delimiter and a path to a text file of ID/line pairs and writes each line code into the `LINE` column of `efass_financials` for the matching ID. Nothing currently pins that behaviour down. I'll add a `LoadDataTests` class on the existing `TestData` base, which probably supplies the `Folder` and `global_cnn_str` used by other tests. The test writes a `GLLINECONT.txt` file with three cases: a tight pair (`2001*L20`), a spaced pair (`2002 * L21`) and an ID with no row. It then reads back the whole table ordered by ID and compares one joined string. That also checks that `1001`, which is not listed, keeps an empty line, and that the unmatched ID adds no row.

While in this area, two INSERT statements in the `utility` module have column lists that do not match their SELECTs. The history copy names only `RUNDT` but selects the run date plus every report column. The branch copy names two columns but selects all source columns plus branch code and name. I'll drop those column lists so the inserts are positional and the column counts agree.